Viewers and card reservations misbehave when requests overlap or helpers fail. Two viewers asked for on the same multiplex at the same moment can start two helpers. A viewer asked for on a busy card or a silent frequency should come back empty, not fail. A helper that dies before it registers can leave its caller waiting forever. A viewer whose card was shared with a recording that has since stopped does not always give the card up to a recording on another multiplex. The integration tests should show all of this behaving correctly.

In the manager, a request for a card on a tuning info that has no reservation yet creates one. It starts a helper process, releases the lock and waits on an AutoResetEvent until Register sets it. Two callers asking for the same multiplex at once can both miss the existing reservation and each start a helper. The comment at the wait says plainly that there is no timeout, so a helper that exits before registering leaves the caller blocked. GetViewer also calls GetViewer on the reservation without checking it, and the viewer path disposes a viewer whose Start fails but still returns it. A busy card or a frequency with no signal therefore does not give the caller a clean null.

The supporting fixes elsewhere are straightforward. GetCard waits on the monitor while a ready event is pending for that tuning info, then shares the reservation it produced. The helper's Exited handler clears the pending event and process, pulses waiters, and sets the event. GetViewer returns null when no reservation comes back, and a viewer that fails to start is returned as null. In the card reservation, the card object is removed from cardObjects on release even when the reference count is not zero. That is probably what lets a viewer that outlived a shared recording be asked to release again. I want the integration tests to pin each of these behaviours down rather than rely on reading the code.

For the concurrent case, I start one GetViewer on a Task and call another on the test thread, both on MuxB and 4301. Then I assert that the second returns a viewer and that exactly one helper runs. After disposing both, the helper should end. I reuse the same test for the silent case: a viewer on 578000 with no signal should be null, and no helper should be left behind. In the existing test where MuxA is recording and MuxB cannot be recorded, I add a check that a viewer on MuxB returns null instead of throwing.

A new test covers yielding. A viewer on MuxB is joined by a recording on the same multiplex, and that recording is then stopped by the user. After that, a recording on MuxA has to take the card. I capture the helper's pid before adding the taker and wait for that pid to disappear. Then I give the taker up to 45 seconds to record, since the card may be given up either at once or on a retry.

The failure test needs to kill the helper in the short window before it registers. The existing WaitUntil polls every 250 ms, which is too coarse for that. I give it an optional interval that defaults to 250, so every existing caller is unchanged, and poll at 10 ms here. Once the helper is killed, the pending GetViewer on its Task must finish within 15 seconds with null. That is the Exited handler setting the event and GetCard finding no reservation.

Last, a reservation registered directly by the test, with no helper the service started, must not disturb anything. I build a CardReservation on the first card for MuxA and register it, then wait a few seconds. The service process should still be alive, and RequestRelease on that reservation should succeed. That should fail if the exit handling reaches into reservations it did not create. The Exited handler's check that the pending event is its own probably covers this, but it still needs a look.